When a panel fade is reversed partway, for example a fade-out requested while a fade-in is still running, the panel does not reliably turn around. The latest request should take over from the current alpha, and only its callback should run when it finishes.

FadePanel keeps two flags, fadeIn and fadeOut, and a single callbackAction. FadeIn and FadeOut each replace the callback, but each sets only its own flag. A reversal therefore leaves both flags true, and Update probably keeps running whichever branch it checks first. The fix is to clear the opposite flag in each method, so the latest request wins. I prefer that to reworking the flags into one direction value, because it touches only those two methods and leaves Update as it is. The callback already follows the latest request, since it is simply replaced.

The existing test in JobTests gets a reversal scenario. Starting from alpha 1, it calls FadeIn and runs 10 frames, then FadeOut and 5 frames. It asserts alpha 0.8, rounded to absorb float drift, which shows the fade really turned around from where it was. Then it calls FadeIn again for 26 frames and expects alpha 0 with calls at 1002. That proves the earlier +10 and +100 callbacks never fire and only the final +1000 one does.